Several battle-character behaviours are wrong. Replacing a buff on a target with a different buff of the same status removes the wrong buff and updates the wrong character's icons. Confusion's AI is not reliably switched off once the last Confuse status ends. Triggers can fail when a triggered action changes the buff list mid-loop. Pause handling does not record the last game state it saw. Confused target picks use an unseeded random, so replays and networked battles built on the shared seed diverge. All of these should behave correctly and deterministically.

When a buff lands on actionTarget, the code copies actionTarget.buffList and looks for an existing buff with the same status but a different buffId. It then queues that buff on its own buffRemoveList, not the target's. The comment above it even says so. On a stack increase it calls AddAssociatedIcons on itself as well, so the caster's icons change while the target's stay stale. Both calls need the actionTarget prefix, and the comment needs to say the old buff goes on the target's list. The self-target case is unchanged, because actionTarget is this.

The Confuse cleanup checks the aggregate this.status flag to decide whether any Confuse is left. That field is probably not in sync with statusList at this point in removal, so the AI can be dropped too early or kept too long. I'll ask statusList directly whether any valid entry still has the Confuse bit. I still need to confirm that the status being removed is no longer IsValid by this point, or it would always count as remaining. Otherwise the check would never fire.

InvokeTriggers walks buffList in a foreach while triggerActions run. Those actions can add or remove buffs, which would throw a collection-modified error. Iterating a snapshot with ToArray matches what the buff-application code already does. In the pause-handling routine, buffs get their time extended by gBattle.pausedTime, but prevGameState is never updated there. Whatever compares against it probably keeps seeing the old state and may apply the extension again. I'll assign it from gBattle.gameState at the end of that routine.

ConfuseRandomize uses new System.Random() with no seed, which breaks reproducibility against the shared seed. Rather than drawing every index from the random service, I'll seed a local System.Random from Service.RandomService.NextDouble(objectId) scaled to int.MaxValue. That keeps the existing Next calls and consumes exactly one value from that object's stream, and the doc comment needs to say so. The empty-team ElementAt throw is unchanged. Tests should check that a replacement buff lands on the target's remove list and icons. They should check that the AI stays active while a second Confuse remains, that a trigger which mutates buffs does not throw, and that two runs with the same seed pick the same confused targets.